When the transform tool opens for Luminar Flex or AirBrush, the zoom image view should start in the zoom mode and with the compare options the transform tool sets for itself, not from whatever the document passes. These apps should also use the Sydalin-style transform toolbar.

Today, when navigating to a document, the transform view model calls `_zoomImageViewModel.LoadControlSettings(document)`, so the zoom view's behaviour comes from the document rather than from settings that describe this tool. The zoom view model is getting a `LoadControlSettings` that takes an `IControlSettings`, loads the zoom model and hands the settings to the move model, so it can apply a start zoom mode. To use it, the transform view model passes its own `ControlSettings` object. I also add the `Luminar.PreviewImage.ViewModels` using. Where `ControlSettings` is built and what values it holds (control type, compare flags, `StartZoomMode`) still needs checking elsewhere in the class.

For Luminar Flex and AirBrush, the toolbar switch now creates `TransformToolbarSydalinView` in place of `TransformToolbarLuminarView`. I should confirm that the Sydalin view exists and binds to the same view model properties. The existing reset of the grid scale to 1 on entry stays as it is. A test should check that entering the tool passes the tool's settings to the zoom view model, and that a null `StartZoomMode` leaves the zoom mode unchanged.